The user control that handles language selection and page navigation still filters highlights and marker rectangles with a bare `type == 0`. A reader has to already know that 0 means a verse overlay, and the same literal is repeated in the app startup code and the player control. The control also has a local variable named `Maos` and a surah-list variable named `s`, and it calls `ToString()` on language names that are already strings. I want this code to say plainly what it means, consistently across those files, so future edits to overlay types don't rely on memory. Runtime behaviour must not change.

Today every next-page and previous-page query in this control that picks the first selectable ayah on a page filters `highlights` by `x.type == 0`. That covers the next-page and previous-page branches, and both the general editions and the `MoshafID >= 11` editions. The ayah lookup in the image-edition path does the same with `markerRectangles`. The comment above that lookup calls it "the marker rectangle of type 0", which shows the number only makes sense with outside knowledge. Nothing is broken. The problem is that 0 is a magic value repeated many times, written with varying spacing, and shared with `App` and `PlayerUC`.

I'm replacing each occurrence with `(int)PageOverlayType.Verse`. The overlay type is a named concept in the data model, and the enum lives in `QuranWindows.Sqlite.DataModel`. I'm keeping the `int` cast rather than changing the entity property's type. The columns are compared inside LINQ queries against the SQLite context, and changing the mapped property type would spread into the data layer and the query translation. The cast keeps the generated SQL the same. I'm not adding a helper like an `IsVerse` extension either. It would not translate inside the expression trees these `Where` calls build.

Everything depends on `PageOverlayType.Verse` having the value 0. I'll confirm that before touching the call sites. If it isn't 0, every page-turn lookup would silently start returning other overlay kinds or nothing, and `hit.aya_id` would then throw. `App` needs a using for the data-model namespace. This control and `PlayerUC` probably need one too, and I'll check their imports. The comment in the image-edition branch still says "type 0". It can stay accurate or be reworded to say verse, as long as it doesn't contradict the code.

While I'm in this file I'll tidy a few names. In `SelectLang`, `Maos` becomes `moshaf`, since it holds a `masahef` row. The `SurahListUC` instance named `s` becomes `surahList`. That also stops it reading like the lambda parameter `s` used in the ayah query just above it. These are local renames with no effect outside their methods.

The language handlers call `.ToString()` on `short_name` before comparing it with `App.AppSettings.LanguageName` or `Setting.setting_value`. If `short_name` is a string, which is probably the case, the call does nothing, and I'll drop it. One edge case shifts slightly. A null `short_name` used to throw there, and now it just fails the equality check. That seems no worse. The cast of `SelectedItem` to `languages` is still dereferenced directly, so that path is unchanged.

A test should fix the enum value, asserting that `(int)PageOverlayType.Verse` is 0. If someone reorders the enum, it then fails loudly instead of quietly changing which highlights count as ayahs. Beyond that, I'd want a check against a seeded user database with mixed overlay types on one page. For a given moshaf and page, the first highlight chosen on next/previous navigation should be the lowest `aya_id` among verse overlays only. The language combo box should still reselect the item whose `short_name` matches the stored `LangName` setting.